Windows that a scene or prefab leaves active show up on screen on their own, before the game ever opens them. A window should stay closed until it is opened. This matters on entering the City, where no window should be standing, and for the shop, which should open on its item grid.

Right now `FENLAREXWindow.Awake` hooks up the close button and creates the background, and it leaves the GameObject however the scene set it. So any window that starts active stays visible without `Open` being called. I want Awake to deactivate the window itself. The catch is that `Open` calls `SetActive(true)`, and for a window that has never been active, that call runs Awake. If Awake closed the window in that case, it would shut the window `Open` was opening. So `Open` raises a private `opening` flag around the `SetActive(true)` call, and Awake skips hiding when the flag is set. I handle this in the base class rather than in each scene, because every window subclass inherits it.

Windows that do not derive from this class, or have no Awake, need the host to create them inactive. That is probably the host's `IsClosedWindow` check. Tests should pin down three things: no `FENLAREXWindow` is active after booting the City, the shop opened from the hard-coin button shows its grid with the offer window closed, and a window opened for the first time stays open.